Saving new hour sheets (Stundenzettel) on this page goes through the old ClassStdZettel path. The sheet code is being split into separate classes for sheet headers per employee and date, and for hours per order. The page has to keep creating sheets through the new update path, with the same error message and logging.

Right now the page builds a ClassStdZettel and calls myInsert_Transaction with the list of sheets and an Exception passed by ref. A return other than myRC.Ok shows ex.Message under "Fehler beim Anlegen", logs it and sets bOK to false. The sheet handling is being split into ClassStdMitarbeiter, which gets or creates the header number inside the caller's transaction, and ClassStdAuftrag, which reads the hours rows. So the page should call the insert on Class_Sql_update, namely myInsert_StdZtl.

I keep the call shape as it is: the list by ref, the ex carrier, the myRC.Ok check, the message box and the logger. The comment that names the method has to change too. What still needs a look is whether myInsert_StdZtl reports errors through ex the same way and rolls back as a whole on failure. A test should check that a failed insert still shows the error text and leaves bOK false.